In the OKVED share sheet validation (VxEditListOKVED_AB_), the outcomes of the checks are kept in locals called result8, result10, result11, result12 and result13. The numbers skip values and do not match the notif7–notif12 out messages, so a reader cannot tell which check sets err or warn without reading each call. I want each local named after the check it holds: duplicates, hierarchy, 100-percent sum, 80-percent sum and main code. The logic and messages must stay exactly as they are. Other validator files are getting the same kind of cleanup.

Right now the method calls the BasicChecks helpers CheckDolyaOkvedDoubles, CheckDolyaOkvedTree and CheckDolyaOkvedSum100 on the BaseTable cast to TableDolyaOKVED. Each gets intOkvedA or intOkvedB depending on CSRIsList_A, and a failed check sets err. CheckDolyaOkvedSum80 runs only when _CSRIsList_A is true and sets warn instead. CheckOkvedOsn runs under the nested legal-entity/entrepreneur condition and sets err. The bools that hold these results are named result8, result10 and so on. Those numbers tell nothing, and result10 goes with notif9 while result11 goes with notif10, which invites mistakes when someone edits the block.

I'm renaming them to doublesOk, treeOk, sum100Ok, sum80Ok and okvedOsnOk. The "Ok" suffix matches what the bool means: true means the check passed, so "if (!treeOk) err = true" reads correctly. I considered folding the calls straight into the if conditions. That would drop the locals, but it would also bury long multi-line calls inside conditions, and it makes a rename into a restructure. I also considered renaming the notif out variables. Those are probably declared and used further down for building messages, and I'd want to look at that before touching them, so they stay as they are. I'm keeping the scope to names only.

The edge cases come down to not disturbing behaviour. The order of calls stays the same. The Sum80 check still writes notif8 and sets warn, not err. The odd-looking precedence in the UL/IP condition stays untouched. The new names must not clash with any other local in the method. The compiler will catch a clash, but I'll check the rest of the method anyway. The other validators in this pass get the same treatment, for example result2 becoming field2Result, list becoming minerList or mainListControl, flag becoming res, and obj becoming spOpf. Each of those is also a local-only rename.

Since no behaviour changes, a test doesn't need new cases. It should confirm that the existing validation outcomes hold. A table with duplicate codes, a broken hierarchy, or shares not summing to 100 should still set err on both sheets. On sheet A, a sum below the 80-percent threshold should still yield only a warning. A clean build plus the existing validator tests passing is the real proof.